The client wrapper classes in RenviVel.Clients carry a lot of needless ceremony. Factory helpers store a freshly built client in a local and then return it, and async methods store an awaited result only to return it. Several locals carry names copied from elsewhere, such as filtroModelloClient, even when they hold expire-mode or workflow clients. The code should read clearly and name things for what they are, with behaviour unchanged.

In this file, GetExpireModesClient, GetScheduleClient and GetScheduleStateClient each build a generated client from m_client and set BaseUrl from m_renviVelClient.BaseUrl. They assign it to a local and return that local. The expire-mode helper's local is called filtroModelloClient, and both schedule helpers reuse scheduleClient, even for the state client. GetPaymentDeadlines and the by-id method also use filtroModelloClient, await into result, and then return result. That misleads readers, who might think a model-filter client is involved. I'll return the constructed object directly. In the two public methods I'll rename the local to expireModesClient and return the awaited call directly. I'm keeping the named local there instead of inlining the helper call. It keeps the line readable, and it matches how the other files in this sweep are being written.

Behaviour must stay identical. A fresh client is still created per call. ConfigureAwait(false) is kept. When paymentDeadlineId has no value, the by-id method still returns null before any client is built. The same cleanup is applied to the sibling client files: payment modes, trusts/customers, job orders, documents, offsets, importer, user characters, human resources and survey wizard. That includes renaming DDTCauseClient to ddtCauseClient so it no longer reads like the type name. No new tests are needed. Existing ones should still pass, especially the null-id short-circuit.